One test in the GSV4Parameters test class expects that loading registry values for an unknown sensor leaves the current values as they are. That expectation is no longer wanted, so the test should go and the suite should describe only behaviour we actually want to keep.

The test AnUnknownSensorKeepsTheCurrentValues sets HorizontalRawValuesOffset to 123 on a fresh GSV4Parameters, then calls LoadValuesFromRegistry with mSerial. It asserts that the offset is still 123 and that VerticalRawValuesAmplitude is 1. This treats "no registry data means nothing changes" as a contract of LoadValuesFromRegistry. That behaviour is no longer wanted, so keeping the test would either fail or lock in something we don't mean to promise.

Other tests in the class probably still cover loading and change counting, for example the one that asserts tChanged equals 5. I'll leave those and the AssertSameValues helper as they are. I'm deleting the test outright instead of rewriting it, because there is no replacement expectation for unknown sensors to pin down yet. I still need to check whether anything else depends on that fallback, since that code isn't part of this change.